The projection of a fixed asset at a cut-off date is hard to read and easy to get wrong. Its two running totals carry the names `accumulated` and `retain`, which say nothing about which is the planned depreciation and which is the amount actually linked from the journal. The only explanation is a comment that starts mid-sentence. The same kind of opaque local naming appears in the VAT, invoice and dunning stores. I want these names and the comment to say what the values mean. Behaviour, results and status texts must stay exactly the same.

`AssetRules.Project` builds the depreciation plan and keeps the active depreciation links up to `asOf`. It then derives two totals. The first is the `Accumulated` of the last plan entry on or before `asOf`, or 0 if there is none, and it is named `accumulated`. The second is the sum of the linked amounts, named `retain`. The status chain compares `accumulated` against `a.Cost-a.Residual` to decide on "Planmäßig abgeschrieben". The two book values come out as `a.Cost-accumulated` and `a.Cost-retain`, each forced to zero when the asset is not yet acquired, retired or voided. Nothing is wrong in the arithmetic. The trouble is readability. "retain" does not describe a sum of posted depreciation, and "accumulated" fits both figures. The comment meant to tell them apart begins with a sentence fragment, so a reader has to trace the code to learn which book value is planned and which is booked.

I'll rename the locals to `planned` and `assigned`. Those words match the plan and link concepts already used in the method. Once the names explain themselves, the half-sentence in the comment can go, and the status-precedence sentence stays. I could instead rename the fields of the returned projection record. That would ripple into every consumer, though, and the record is built positionally here, so the argument order is all that matters locally. I'll leave the record alone and keep the argument order exactly as it is, so the planned total and its book value still land in the same slots as before.

The same cleanup goes into the other stores, again without changing their logic. In the VAT store, the per-record amount rows `acts` and the loop variable `row2` become `recordAmounts` and `amountRow`. In the invoice path, `arguments` becomes `profile`, since it is the result of `ProfileOn`. In the dunning store, `budget` becomes `catalogAtIssue`, since it is the invoice snapshot rebuilt at the issue revision. Each of these is purely local, so the risk lies only in a missed or mistyped occurrence, and the compiler will catch those.

These are renames, so existing tests should pass unchanged. A focused test is still worth having to pin down the distinction the new names promise. Take an asset whose plan has entries up to `asOf` but which has no, or fewer, linked depreciations. The planned total and its book value should follow the plan, the assigned total and its book value should follow the links, and the status should depend only on the planned figure reaching cost minus residual. Another case should check that both book values are zero for a voided or retired asset.